The tank test in the player tests only checks that W eases the tank up toward its top speed and S backs it into reverse. It never checks that a tank whose prefab carries its own capsule collider and Rigidbody drag keeps those values on the player root once the run starts, so a regression there would go unnoticed. Extend that test to cover this. Also drop the nightmare-mode "each hit slows the vehicle" test from this file, and make the repeated player-transform lookups shorter and easier to read.

The suite reaches the player through `玩家状态.Player` all over the file: in `Shown`, in `Die`, and in almost every assertion. A `Hit(int d)` helper builds a physical-damage `伤害参数类` aimed at that transform from the enemy side. Its only callers are `Die` and the nightmare-mode test P1. That test hits the 战车 three times in mode 5 and expects speed to drop to 8 × 0.85 and then come back to 8.

P1 is being dropped from this file. Once it goes, `Hit` is only used inside `Die`, so I will inline the damage construction there (99999, physical, enemy side) and delete the helper. There is no reason to keep a one-line helper for a single caller. In its place I will add a `Player` property that returns `玩家状态.Player`. It is a getter, not a cached field, because the player root can be destroyed: mode 6 checks that `Player == null` after death, so every read has to go back to the live value. With the property in place, `Shown`, `Die`, the death-mode theory, the tank test, the A1 steering test, the Android joystick test and the Buff layer assertions can all read `Player`. The call to `Buff基础.生成Buff(玩家状态.Player, buff)` can stay as it is, since it behaves the same either way.

The real gap is in P4. `Start<T>` takes an optional `System.Action<T>` setup that runs on the vehicle's skill before the run. From the existing uses, I take `s.transform.parent` to be the vehicle's root object, though I still need to check that in `Start`. In the setup I will add a `CapsuleCollider` to that root with height 4 and radius 1.5, and set its `Rigidbody.drag` to 3. After the run starts, the test asserts that the player root has a `CapsuleCollider` with the same height and radius and a `Rigidbody` with the same drag. I compare the three values together as one array so that a failure shows all of them at once.

I choose non-default values on purpose. If height, radius or drag fell back to a default, or if a collider on the player were built fresh and not taken from the prefab, the assertion would fail. I also keep the existing movement checks after these assertions: y between 17 and 18, speed settling between 6.9 and 7, then between -5.1 and -4.9 in reverse. Together they show that the different drag and collider do not break the driving. If the higher drag does change those ranges, that tells me something real about how the tank's speed is computed, and I should not widen the ranges to hide it. The test name will describe the new coverage, that the tank takes its capsule and drag.

One edge case: if the player root ends up without a `CapsuleCollider`, `GetComponent` returns null and the test throws instead of showing a clean assertion failure. That is acceptable, because the failure still names the line. The death theory keeps its guard so that the collider is only read when the mode is not 6, where `Player` is null.

No production code changes here. Whether the tank actually carries the capsule and drag over to the player root depends on the vehicle-loading code, which I still need to look at. The new P4 is there to pin that behavior down. `Errors()` still ignores errors that come from the shop system, and every test still ends by expecting zero errors.